When removing a tax rate fails to save, the rate still disappears from the tax rates grid, and its entity is left marked for deletion. The grid and the entity state should only change when the delete actually succeeds. Otherwise the user is misled about what was removed, and a later save could pick up the pending delete.

Right now the removal handler looks up the entity by `_selectedTaxRate.Id`. Before `entity.Delete()` and before `GlobalPM.Instance.SaveEntitesSafely` is called, it drops the matching item from `_taxRates`. If `removeResult` is null or its `SaveOperation` isn't `Delete`, we show "Issue Removing Tax Rate!" and log. But the row is already gone from the list, and the entity stays in a deleted state. The UI and the data end up out of step, and probably a later save of the same entity collection could pick up the stale delete.

I'll move the `_taxRates.Remove` call into the success branch, right before `gvTaxRates.RefreshData()`. In the failure branch I'll call `entity.RejectChanges()` so the entity goes back to its unmodified state. I could instead re-add the item to `_taxRates` on failure, but that risks changing the ordering and doesn't undo the entity's delete flag, so this order is simpler. A test should cover two cases. On a forced save failure, the item stays in `_taxRates` and the entity is no longer flagged for deletion. On success, the item is removed and the grid refreshes.